When several connections are scanned at the same time, DNS blacklist checks can take each other's answers. One sender gets scored as listed, or another is missed, depending on which lookup finishes first. Each check must keep its own result, including when an earlier lookup times out. Two related helpers also misbehave. The internal-address test does not treat addresses in the 172.16.0.0/12 private block as internal, so they get sent to blacklists. The escape-aware character search never matches at position 0, and a negative start index only checks the last character instead of the whole string.

GetIPByHostNameAsync uses a single static ManualResetEvent and a single static IPHostEntry. Every call resets the shared event and starts Dns.BeginGetHostEntry with no state object. GetHostEntryCallback then writes the shared HostEntry and sets the shared event. With concurrent scans, one thread's callback can set the event that another thread is waiting on, and one thread can read a HostEntry written by someone else's lookup. A lookup that has already timed out can still fire its callback later and overwrite the field or signal the event for an unrelated caller. That matches the symptom of blacklist scores depending on timing.

I want each call to own its event and result. I'll pass a small private holder through the AsyncState parameter and cast it back in the callback. A late callback then touches only an object its caller has already given up on. A lock around the static fields would also stop the mixing, but it would serialise every DNS lookup behind the slowest one. It also wouldn't fix the late-callback problem, so per-call state is the cleaner answer. The static ManualReset field goes away. Return values stay the same: null on timeout, "" when there is no entry or no address, otherwise the first address.

The internal-address check currently returns true only when the IP starts with one of the listed prefixes, and false otherwise. Addresses like 172.20.1.1 are falling through to the blacklist queries. I'll add a fallback match on 172. followed by a second octet from 16 to 30. I still need to check whether 172.31 is already covered by the existing prefix list, since the pattern as planned stops at 30.

The escape-aware search has two separate faults. When iStartIndex is negative it is set to sString.Length - 1, so the loop only looks at the last character. Starting from 0 is the sensible default. Both searches also wrap the match in an n > 0 check, so a match at index 0 is silently skipped even though nothing can escape it. I'll flatten this to "n == 0 or the previous char isn't chEscape" in both places. Callers that relied on index 0 being ignored would change behaviour, so they probably deserve a look. The rule-name escaping of braces elsewhere likely depends on this search being correct.

For tests, the important case is concurrency. Many threads should process messages from a listed IP, an unlisted IP and a 172.20.x address at the same time. Each should get exactly its own score: 60 for the listed sender and 0 for the others. The log for the private address should say it was skipped as internal. The existing blacklist tests should still pass, with a HELO comment in the Received line to exercise the related parsing fix.